The write timer's one-shot rearm passes a bare -1 as the period in three places. A reader has to know that -1 means "never repeat", so the intent is easy to misread. Make the one-shot meaning obvious at each call, with no change in behaviour.

The write timer is used as a one-shot. The constructor arms it with `_TimerWrite.Change(_Freq, -1)`. `Launch` rearms it the same way, because a tick that arrived while stopped did not rearm it. Each tick rearms it after writing, inside a try/catch, so writes never overlap. The -1 period is a magic number that only makes sense if you know the System.Threading.Timer convention, which is why the comment has to explain it. `Timeout.Infinite` is the framework's named constant for that same value, so I'll use it at all three call sites and reword the comment to say "an infinite period makes the timer one-shot".

Nothing else about timing changes: `_Freq` still defaults to 1000 when unset, and the catch around the rearm stays. This is part of a wider tidy-up that also drops unused locals and redundant casts elsewhere. A test should confirm the timer still fires once per arm, and is rearmed only after a write finishes and only while not stopped.